The mock platform update service keeps single-use local variables that only pass a value along: the file contents read before XML conversion, and the task result held just to be returned. They add clutter without meaning. Tidy them away and leave behaviour exactly as it is.

In the mock, when a filename contains the platform id minus its first four characters, the code reads the file into getFile and then passes that to XmlToolkit.ConvertXmlToObject<RegistrationFile>. At the end it assigns taskSource.Task.Result to result and returns it straight away. Neither variable is used anywhere else, so I will pass the read file contents directly into the conversion and return taskSource.Task.Result directly. The same tidy-up is probably being done in neighbouring files, such as the package builder's path local and the duplicated install result local, so it makes sense to keep them consistent.

Order of evaluation is unchanged. The read still happens before the conversion and inside the same try block, so an exception still reaches the task. Blocking on Result still rethrows a stored exception wrapped in an AggregateException, and still returns an empty InstallServiceResult when no file matches. I am not changing any logic, only layout. Existing tests should pass as they are: a matching file activates, a non-matching id gives an empty result, and a bad file surfaces an AggregateException.